The Excel import test for listeners only covers modern .xlsx workbooks. Users still send old-format .xls files, and nothing checks that the importer reads those the same way. The test should read the same default-format columns and skip blank rows for both .xlsx and legacy .xls workbooks, so that a regression in either format is caught.

Right now Excel_ReadsColumnsOfDefaultFormat_IntoTheirFields_AndSkipsBlankRows is a single Fact. It writes a file named listeners.xlsx under _dir, built on an XSSFWorkbook with a sheet "Слушатели" and a "dd.mm.yyyy" date style, and then runs the importer over it. The binary .xls path, which goes through HSSF in NPOI, is never tested, even though the importer probably chooses its reader by file extension. That choice still needs a look to be sure.

I'm turning the test into a Theory that takes the file name as data, with "listeners.xlsx" and "listeners.xls", so one body covers both formats. Copying the test would duplicate a long setup. The workbook variable becomes IWorkbook and is an HSSFWorkbook when the name ends with ".xls", otherwise an XSSFWorkbook. That check is exact because ".xlsx" does not end with ".xls". This needs usings for NPOI.HSSF.UserModel and NPOI.SS.UserModel. The rest of the setup already uses CreateSheet, CreateCellStyle and CreateDataFormat, which probably exist on the interface, so it should work unchanged. Both cases must check the same field values, including the date cells and the skipped blank rows.